When the world list opens over the home map, the button for the world already on screen is disabled. A tap on it then does nothing, and it looks broken. Every world button should stay tappable. The current world should be marked by highlighting its name. Tapping it should simply close the list.

Today `BringIn` turns on the panel, swipes it in, and walks every `UIButton` under `_items`. It sets `isEnabled` to false on the one named `World_XX` for the shown `worldId`. That greyed-out button is both the "you are here" marker and a dead tap target. I want to stop touching `isEnabled` and mark the shown world a different way. I'll walk the `UILabel`s under `_items` and colour the one whose name matches the `World_{0:D2}` string yellow, and all the others white. Resetting every label each time keeps a stale highlight from a previous `BringIn` from lingering.

The match now depends on labels carrying the `World_XX` name, so the prefab naming needs a look. Every label under `_items` other than the matching one gets forced to white, which could also recolour something like the "NEXT" marker if that is a `UILabel`. I also still need to check that the tap handler swipes the list out when the tapped world is the one already shown, rather than reloading it. A test should pin down three things: all world buttons are enabled after `BringIn`, only the shown world's label is yellow, and tapping it brings the list out.